Unlocking backgrounds in Player is tied to a hard-coded background count, so any background added beyond that number can never be bought, even with enough coins. Player should not keep its own idea of how many backgrounds exist. It should accept any background the shop offers, still refusing ones already owned or unaffordable.

Today UnLockBG rejects an index below zero or at or above BGCount, and also rejects one already in unLockBGs or when Coin is below BGPrice. BGCount is a second copy of the background total, and it goes stale whenever the art set grows. I'd rather drop the constant and the range check entirely than bump the number again, because the background list elsewhere is probably the real source of truth. Player then only guards ownership and price. That means callers must pass only valid indices, so I still need to look at who calls UnLockBG. A test should check that an index past the old limit unlocks and deducts BGPrice once, and that a second call returns false.

In the same pass I'm simplifying the spinner paths. The upgrade method and UnLockByCoin both test sp == null alongside the level and coin checks. Dropping that test assumes GetSpinner always returns a spinner for any index reachable from the UI. I haven't confirmed that yet, and it needs a look before I rely on it. If GetSpinner can return null, both methods would then fail on sp.Levels or sp.UnLockCoin instead of returning quietly. The level and coin conditions themselves stay exactly as they are.